In the Scanner Settings window, typing a character that a 0-or-1 box or a 0-to-2 box rejects resets the box to "0", but the rejected character still lands after it. The box should then hold only "0", as the warning message says.

Each of these PreviewTextInput handlers has an else branch for a rejected character. It sets the TextBox's Text to "0", moves CaretIndex to 1 and logs a warning that the value is reset to 0. It never sets e.Handled, so WPF goes on to insert the typed character at the caret, right after the new "0". The box ends up holding something like "05" instead of the reset value. The 0-or-1 handler and the 0-to-2 handler each have their own copy of this branch, so both need the same fix.

I set e.Handled = true in that branch and keep the reset and the log. The logged message promises a reset, and dropping the keystroke alone would leave whatever was in the box before. The accept branch stays as it is. A test should type an invalid character into each box, both with and without existing text. It should check that Text is exactly "0", that the caret sits at 1 and that the warning is logged once.